The update form's download-and-apply code is hard to follow because many local variables have names that don't match what they hold. A list of update rows is called `months`. A package file name is called `version`. Directory objects are called `dibin`. In the dependency download, `client_T`, `realName`, `realPath` and `localPath` hold a file name, a full local path, a folder and a bare file name, in no obvious order. There are also small leftovers: a stray double semicolon and an unused size variable. I want the names to say what each value is, with no change in behaviour, so the update flow can be maintained safely.

This code downloads three kinds of updates: database updates, a software package and loose third-party dependency files. It works, but several locals are named for something other than what they hold. When the update list is processed, GetUpdatesTable hands back its second result through an out parameter. The caller receives it into a variable called `months`, even though it is a list of UpdateListRow. From how it is used, it probably holds the rows the user cannot edit, so I'll call it `nonEditableRows`. Where the software package is chosen, `version` holds a zip file name such as the padded data version plus ".zip". Calling it `packageFile` makes the download path and the progress messages read correctly.

The dependency loop is the worst part. `client_T` is the last segment of `file.Name` after the final backslash, which is the file name. `realPath` is the local folder under DownloadedThirdPartyAssembliesPathLoose. `remoteLstFile` is the remote file path, not a list file. `realName` is the full local file path. `localPath` is just the file name taken back out of that path for the progress text. I'm renaming these to `fileName`, `localFolder`, `remoteFile`, `localFile` and `localFileName`, so the order folder, then file, then display name is obvious. `relPath` already describes itself, so it stays.

The flag `extractOverride` decides whether the "Dependency file copying is about to start" prompt appears. It is set to true at the end of each loop iteration, whether or not the file was actually downloaded or skipped because it already existed. `filesDownloaded` is the closest honest name. It really means that at least one listed file is present locally. I'm not changing when it is set, because that would change when users see the prompt. The two `dibin` DirectoryInfo variables become `extractDirectory` and `layoutDirectory`, since one points at SWExtractPath and the other at the layout files folder. `binPath` becomes `extractPath` for the same reason.

I'm only renaming rather than also restructuring, for example by pulling the path building into helpers. A pure rename is easy to review and leaves behaviour unchanged. Each rename stays inside one method, so nothing outside this file depends on these names. The only other edits are dropping the duplicate semicolon after `updateWasStarted = true` and removing `updateFileSize`, which is assigned from `file.Size` and never read. The repeated assignment of `downloadUpdateFile` and `localUpdateFile` just after their declarations is redundant but harmless. I'll rename it along with everything else and leave collapsing it for a separate cleanup.

I need to make sure every use is renamed, especially the ones outside the blocks where the variables are set. The catch block after the dependency loop reports `realName`, now `localFile`, and it still reads an empty string if the failure happens before the first assignment, just as before. The try/catch around SetCreationTime and SetLastWriteTime must use `localFile` too, or the timestamps would go to the wrong target. The compiler catches any name I miss, so the real risk is swapping two names, such as `localFile` and `localFileName`. I'll check each assignment against how it is used.

Since behaviour must stay the same, tests should pin down what already happens. For a dependency entry with a relative path, the remote path combines RemoteThirdPartyAssembliesPathLoose, the relative path and the file name. The local file lands under the local folder, and an existing local file is not downloaded again. For the software package, when `_swVersion` is "011100000", the zip name comes from whichever of the data version and the software version compares greater, and in every other case from the data version. The copy confirmation should appear only after the loop has processed at least one file.